Scripted tutorial battles against the computer have to be built on the common battle manager, and today it gets in the way. "Is this a tutorial?" can only be asked of a manager object, so cards, views and effects that lack one cannot ask. The first turn can be started more than once. Subclasses cannot step into the phase changes or the battle start. The player and enemy are only exposed as the shared base type, so code that needs the concrete sides has to cast. Tutorials need all of this to run their scripts.

Right now `BattleManagerBase` exposes `BattlePlayer` and `BattleEnemy` as `BattlePlayerBase`, and the factory methods `CreateBattlePlayer` and `CreateBattleEnemy` return that base type. This is true even though they build a `BattlePlayer` and a `BattleEnemy`. `IsTutorial` is a virtual instance property that returns false. `StartBattle` is a plain void method that picks the first side from `IsFirst` and calls `StartTurn` every time it is called. `ChangePhase` is not virtual. A tutorial manager needs several things from this: to mark itself as a tutorial, to react when phases change and when the battle starts so it can advance its script and play popup effects, and to hand the concrete player and enemy to its step logic.

I want `IsTutorial` to be static, because much of the code that needs it (card handling, views) probably has no manager reference. It should be true only when the current manager instance, which I read through `_instance`, exists and says it is a tutorial battle. When there is no manager it must return false. Each subclass answers the question through a protected virtual property that defaults to false. I keep the public name so callers keep reading `IsTutorial`. C# does not allow a static member to be reached through an instance, though, so every existing `mgr.IsTutorial` call site needs updating. Any subclass that overrides `IsTutorial` must move its override to the new protected property. I still have to look for those call sites and overrides.

`StartBattle` becomes virtual and returns a `VfxBase`, so the tutorial can return its first popup effects. A guard makes it do nothing when `CurrentTurn > 0`. The opening can now reach the battle start from more than one path, and a second call must not start another turn. Existing callers that ignore the result still compile. `ChangePhase` becomes virtual so the tutorial can hook in after each phase change.

Narrowing the property types breaks the ternaries. `isPlayer ? BattlePlayer : BattleEnemy` no longer has a common type, so one branch needs a cast to `BattlePlayerBase`. That applies in `GetBattlePlayer`, `TurnPlayer`, `StartBattle`, and the loser selection in `NetworkBattleManagerBase`. Overrides of the two factory methods in other managers must return the concrete types. Tests should cover four things. `IsTutorial` is false with no manager and with an ordinary manager, and true with a tutorial one. A second `StartBattle` leaves the turn count and the turn player unchanged. `GetBattlePlayer` and `TurnPlayer` still return the correct side. Network results still name the right loser.